Buying a limited mall item goes through on the server, but the mall cell never learns of it. The item keeps showing with its old remaining count. Once a player has bought up to the per-person limit, the item's cell should disappear from the mall list. Otherwise the player can keep trying to buy an item they can no longer get.

Right now BuyAndSellController.BuyItem reads the data from the MallItemCell to work out how many are left. For an item with eachCount > 0 that is eachCount minus mallItemCount. But the controller keeps only the DTO, not the cell. The success callback of the buy request only calls ProxyShopModule.CloseBuyOrSell, so the cell's count is never reduced and it never hides. The same gap probably applies to random shop items through ShopItemCell. I'll hold on to the cell as well as its data. On success I'll call subCount(_count) on the mall cell, or subRandomItemCount(_count) on the shop cell, depending on _mode. I still need to check that subCount hides the cell when the limit is reached. Telling the cell directly seems better than reloading the whole mall list, which would mean another server round trip.

The test should set up item 202 with a limit of five and two already bought, so three are left. The first buy takes one. The second buy uses maxBtn, which should take the two that remain. After that, the items container should still be shown but "传送符" should be gone. That checks both the count reduction and the hiding.